The users query no longer compiles. It filters on `UserType.USER`, but the user-type enum it depends on has been replaced by a shared enum elsewhere in the project. The query should select employee accounts through the current enum so the project builds again and keeps returning the same users.

Right now the users query loads every `User` whose `UserType` equals `UserType.USER`. It then drops removed users in memory when `request.Removed` is false. The user-type enums now live under `ZalmeMex.Common.Enums.Users`, and the old `UserType.USER` reference needs to point there. I'm mapping it to `UserTypeEnum.Employee`, since the plain-user category appears to correspond to employees. The sibling roles query is moving in the same way, from `UserType.ROLE` to `UserTypeEnum.Role`, and other files in the project are moving to renamed enums at the same time.

I'm only changing the enum reference and adding the using directive. The in-memory `Removed` filter and the comment about it stay untouched. One thing I still need to check is that `UserTypeEnum.Employee` has the same persisted value as the old USER member, or that the NHibernate mapping stores it the same way. If it doesn't, existing rows won't match the filter. A test should seed employee and role users, some of them removed, and confirm this query returns only employees, with removed ones included only when requested.